Several field and local names in this flycontrol script say nothing about what they hold. `neww` is the shorter screen side, and `rect` is a radius, not a rectangle. Readers have to trace the code to learn this. The names should state their meaning, matching the same fields in the other scripts.

In flycontrol, Getscreenwh stores Screen.width and Screen.height. It then copies the smaller of the two into `neww`; the doc comment has to explain that. In the arrival check, `rect` holds half of the RectTransform's sizeDelta.x. The ball deactivates once the distance `magnitude` to the target drops below that value, so `rect` is a stop radius. Neither name tells you this. I'm renaming `neww` to `shortside` and `rect` to `radius`, and updating the summary comment so it uses the new name. This is a rename only, not a refactor into a shared helper. Several scripts (restart, playcontr) keep their own copy of the same screen-size logic, and merging them would be a separate change.

Every reference has to change together, since a missed one will fail to compile. The same `neww` → `shortside` rename is going into restart and playcontr alongside this, so the vocabulary stays consistent across the scripts. Behaviour must not change. The `<` comparison stays strict, and the division by 2 is kept. A test that checks the stop condition and the short-side selection still works the same would cover it.